Caption's font setter leaks the font Caption creates itself when a caller replaces it. Dispose also disposes a caller-supplied font that the caller still owns and may be using elsewhere. Caption should clean up only its own font and leave caller fonts untouched.

Right now the Font setter just overwrites myFont. A comment there admits the replaced font is not disposed and that Dispose later disposes whatever font is current. That gives two bugs. The internal font leaks on the first replacement. Then, when disposing is true, Dispose calls myFont.Dispose() on a Font the caller handed in, which can break the caller's other controls. The fix is to track ownership with a flag that starts true because Caption builds its own font. In the setter, if Caption still owns the current font and the new value is a different object, I dispose the current font and clear the flag. The ReferenceEquals check matters: assigning the same instance back must not dispose it. Dispose then only calls myFont.Dispose() when the flag is still true.

One edge case: after the first replacement, Caption never owns a font again. Later swaps dispose nothing, which is correct because every later font comes from the caller. Assigning null would set ownership off and store null. Since Dispose skips the font when it is not owned, it won't try to dispose a null font. Tests should check three things. First, the default font is disposed once when it is replaced. Second, a caller's font is still usable after Caption is disposed. Third, setting the current font to itself does not dispose it.